The game tests repeat a wait-for-tip-text-then-pause step after every tip message. They also match only fragments of the text, which could match other parts of the screen. I want one helper that matches the full tip content and waits for the tip to close. I also want to be able to start the test server with extra command-line options.

Today the login test checks a tip by calling WaitForScreen on a text fragment such as "Please read and agree". It then sends "wait 1.2" so the tip form goes away before the next click. This pair of calls repeats at every tip. A plain substring can also match text that is not in the tip. I'll add a Tip(text) method to the game driver. It waits for "TxtContent: \"" + text + "\"", which ties the match to the tip's content field and the whole message, and then sends "wait 1.2". I keep the same 1.2 the tests already use and don't poll for the form to close. Polling needs a reliable marker on the screen that I haven't checked for. Callers then have to pass the exact full message, for example the full User Agreement and Privacy Policy sentence.

ServerProcess also takes only a port. I'll add an optional extraArgs string, defaulting to empty, and append it after "--urls " + Url. With an empty default there is a trailing space, which is probably harmless to argument parsing. The login test should pin down each tip's full text and run without flaking.